The custom field class in the tm.field namespace still looks up its description through FieldIDList in com.telnenix.fa.data.tm.field. That list now lives in the shared com.telnenix.fa.data namespace that other modules already use. This file should use the shared list too, so it builds and resolves field descriptions from the same registry as everything else.

Right now the class resolves its CustomFieldID description in two places. The getter refreshes it when customFieldDescription reports getHasChanged(). The id setter builds a fresh TMCustomSymbolADCalculator and sets the description for the new id. Both calls go to com.telnenix.fa.data.tm.field.FieldIDList.get(id, 2) with a fully qualified global:: path. Other places, such as the column registration code and the basket, helper and study files, now point FieldIDList at com.telnenix.fa.data. This file's fully qualified references will therefore probably stop resolving, or will read from a different registry than the one the columns are put into with type 7.

The smallest fix is to repoint both qualified calls at global::com.telnenix.fa.data.FieldIDList. The id argument, the type argument 2 and the cast to CustomFieldID stay as they are. I'm keeping the global:: form rather than adding a using alias, to match how the rest of this file is written. CustomFieldID stays in tm.field, so the cast target doesn't move. I still need to check that the shared FieldIDList has the same get(int, int) overload and return type. A test should set an id, then confirm the description comes back from the shared list. It should also confirm that a changed description is refreshed on read.